The installer's folder copy misplaces nested content: each subfolder of the service files lands one level deeper, inside another copy of the service-files folder, so the installed layout does not match the source. The same copy also reports success even when a subfolder fails to copy, which hides broken installs and backups. Separately, when the server settings file cannot be written (for example because the scope's objectGUID cannot be read), the installer says nothing and carries on. I want the tree copied faithfully, real copy failures reported, and a settings-file failure reported to the caller.

Right now CopyDirectory combines destinationPath with Constants.WindowsServiceFiles on every call, including the recursive ones. The recursion passes destinationPath + drinfo.Name, which already sits inside that folder, so a subfolder "Templates" ends up as WindowsServiceFiles\Templates\WindowsServiceFiles\ with its files inside, and each further level nests again. The method also starts with ret = false, lets the loop set ret = false when a recursive call fails, and then unconditionally sets ret = true at the end of the try. So a failed subfolder is overwritten by success, and the only way to get false is through the catch.

The fix for nesting is that only the top-level call should add the WindowsServiceFiles segment. I could make every caller combine the folder name themselves, but that changes the meaning of the destination argument for all existing callers and invites the same mistake elsewhere. Instead I'll give CopyDirectory an optional subFolder flag, defaulting to false, which the recursion sets to true. Existing calls keep compiling and keep their current top-level behaviour, and the recursion skips the extra combine.

For the return value I'll start ret at true and drop the trailing assignment, so the loop's ret = false actually survives. That keeps the documented behaviour that a missing source folder copies nothing and still returns true, since nothing in that path touches ret. I still need to check that the catch block sets ret to false; with the new initial value, an exception would otherwise report success, so if it doesn't already, it must.

CreateXML is void and swallows its exceptions after tracing them, so a bind failure, a missing objectGUID (the Guid constructor needs exactly 16 bytes) or a save failure all look like success to the installer. I'll make it return bool, set a created flag only after Save succeeds, pass it to Tracer.LogExit and return it. While I'm there, the DirectoryEntry should go in a using block so it is disposed whether or not reading its properties throws; the XElement is built inside that block and saved after it. The Timestamp still uses the current culture's formatting of whenChanged; I'm not changing that.

The caller in the install flow then has to act on false: the install should continue without ServerSettings.xml but show a message saying the settings file was not created. That probably means a new entry alongside the existing messages in ErrorMessages and a check where CreateXML is invoked; I need to find that call site and update it. Any other CopyDirectory callers that relied on the old always-true result should also be looked at, since they may now see false for partial copies.

Tests should pin down that a source with a nested subfolder copies to target\WindowsServiceFiles\sub\file with no repeated WindowsServiceFiles segment, that a missing source returns true, and that a subfolder which cannot be copied makes the whole call return false. For CreateXML, an LDAP path that cannot yield a binary objectGUID should return false and leave no ServerSettings.xml behind, and the install test should assert that the not-created message appears exactly when the file is absent.